Pausing with Escape and then choosing Play should return the player to the level exactly as they left it. Progress made before pausing, such as a battery already collected, must stay in place after resuming rather than being reset.

The current pause test only waits a moment and presses Escape. So it never checks that anything the player did before pausing survives the resume. On pause, Hero and BoomBox disappear and the PauseManager's AudioListener takes over. Clicking Play brings Hero back. If resume rebuilds the level instead of restoring it, a collected Battery probably reappears. I want the test to walk the hero to the Battery first, using WalkTo on its position, and then pause. After clicking Play, it should assert that Battery is still absent, alongside the existing checks on Hero, the listener and the Resume sound.

There is one edge case. Once the battery is collected, the HUD may draw BeatFrame instead of the plain Frame, so after the short wait I accept either. The Escape and main-menu path at the end stays as it is. The resume code itself probably also needs a look, so that restoring the level keeps collected pickups gone.